The database upgrade runner picks which version script folders to run, and in what order, by plain string comparison of the folder names. Once version numbers reach multiple digits this goes wrong. For example, a folder for 1.10 sorts before 1.9. Folders can then be skipped, included by mistake, or run out of order. Folder names should be treated as dotted version numbers, so that the from/to range filter and the run order both follow real version order. This matters because upgrade scripts depend on each other and must run in order.

Right now the method that collects upgrade folders takes the last path segment of each directory under scriptDirPath. It keeps a folder if that name compares greater than fromVersion and not greater than toVersion, using string.Compare with OrdinalIgnoreCase. It then calls upgradeDirPaths.Sort() with no arguments, which orders the full paths as strings. Both steps compare characters one at a time, so "1.10" falls below "1.9". "2.0.10" falls below "2.0.9". The range test and the order are both wrong as soon as any component has two digits.

I'll add one private static comparer that splits each name on '.' and walks the parts. Where both parts parse as long, it compares them as numbers. Otherwise it falls back to an ordinal, case-insensitive string compare, so non-numeric labels still behave roughly as before. If one name runs out of parts first, it counts as smaller, so "1.2" comes before "1.2.0". A null on either side goes straight to the old string compare. I'll use this comparer in both where clauses. I'll also pass it as a lambda to Sort on the folder-name segment, not the full path, so the parent path plays no part. Using one function keeps filtering and ordering consistent. Padding the names or switching to System.Version would fail on names that aren't purely numeric, or that have more than four parts.

Tests should check that 1.10 runs after 1.9, that the range bounds are exclusive of fromVersion and inclusive of toVersion, that mixed-length names order with the shorter prefix first, and that names with non-numeric parts still sort in a stable order.